The zoom magnifier in frm_CAD2D stops working after shared state is reorganised into separate modules. The routine that draws the magnified view reads the zoom form through an unqualified name that no longer resolves to the shared instance. It should use the same instance that the rest of the application opens and closes.

The zoom routine in frm_CAD2D does nothing unless a zoom window exists. It checks whether frm_ZoomFin is Nothing, reads the magnification from TrakZoom.Value, clamps the cursor so the source square stays inside the buffer, and draws a 200×200 area into PicZoom from GBuffers.BufferBitmapTemp. The related edits move shared names behind explicit owners: CmdExternalData for the click points, AppStartup for fileExtens. So the bare frm_ZoomFin probably no longer binds to the global instance, or it binds ambiguously. I will qualify it as var_global.frm_ZoomFin in all three places: the Nothing check, the slider read and the DrawImage call.

A local field or a lookup through open forms would work too, but it could point at a different object than the one the zoom window's open and close code sets. That would quietly break the rule that nothing happens while the window is closed. The clamping and rectangle logic stay the same. I still need to confirm which var_global module this file resolves to. A test should show the magnifier updating while the zoom window is open and nothing happening after it closes.